When the redeem server answers with a page that isn't JSON, such as an error page, the PSN coupon redeem button should show the error window, not open a code window, and leave the player's PSN coins untouched. Today that case has no test.

The redeem test already drives RedeemButton through offline and online runs. It expects the "PSN code window" log line twice and PSN_Coins at 0 afterwards. It never covers a response that comes back but can't be parsed as a coupon. A server error page is a realistic case. The button's handling of that path probably needs a look: a failed parse must go to the error window and must not spend coins or log another code window. I'll fix the button where it falls short.

To get a non-JSON page I point the button at a path under Host.Program.Coupons.BaseUrl that doesn't exist ("missing"). The url field is private, so I set it through reflection rather than adding a public setter only for tests. I first seed PSN_Coins with 3, then hide ErrorWindow so its reappearance is a real signal. The test then pins three things: ErrorWindow becomes active, PSN_Coins stays at 3, and the "PSN code window" count stays at 2.